The game-over screen's coroutines are named Wait1 and Wait2, which says nothing about what each one does. One waits before returning to the main menu and the other waits before loading the next level. They should carry descriptive names so the flow reads clearly and stays easy to maintain.

In FinalGameOver, the main-menu path shows an ad, turns on the loading object and starts Wait1. The next-level path runs only while the stored Level is below 15. It turns on loading, increments Level and starts Wait2. Both coroutines wait 2 seconds before doing their work. The names Wait1 and Wait2 only tell them apart by number, so a reader has to open each body to learn where it leads. I'm renaming them WaitForMainmenu and WaitForNextLevel, which match their callers. I'm keeping the bodies, the 2-second delays and the level check exactly as they are, because this is a naming cleanup only.

The coroutines are started through method references, not string names, so the compiler will catch any call site I miss. The rename needs no other change in this file. I still need to search for any StopCoroutine or string-based StartCoroutine that uses the old names. HeroSelection gets the same treatment, with waitforNext11 renamed waitforFreeRide. Since behavior is unchanged, a quick play-through of both buttons is enough to confirm it.